The scene trace log only reports a loose head when it is the big skull head. When any other head, such as the ghost head, is knocked off the player, nothing is logged. Tests and debugging then cannot see where it landed. Every head lying off the player should be traced.

Right now the per-frame trace in Scenes finds a single BigSkullHead with FindObjectOfType. Every 30 frames, if that head's CarryItem is not ONPLAYER, it logs the camera position and the skull's position. So any other PlayerHead that comes off, like the ghost head knocked loose by the thorns in the head tests, never appears in the trace. Only the big skull case is covered, and only one instance even of that.

I'll check the frame modulo first so the object search only runs every 30 frames. Then I'll iterate FindObjectsOfType<PlayerHead>, use h.item.ONPLAYER, and log the head's name and position. The camera position stays as an extra only for heads that carry a BigSkullHead component, because the big skull is the case where camera framing mattered. This keeps the existing information and broadens coverage. A check worth having is that a head left on the ground after the player is wrecked shows up as "<name> loose at". A head the player is still wearing should not appear.